The panel on/off symbol still dispatches its message handler on the older `VSynth.Msg.Symbol_*` and `Preset_*` values. The other symbols in SymbolLib are moving to the shared `SMsg` and `SMsgVSynth` message identifiers. If the host sends the shared identifiers, this symbol probably stops answering requests it should handle: creating its panel counterpart, the active-input check, property bag and property get/set, and preset broadcasts.

It should answer the same shared messages as its sibling symbols, with its current behaviour unchanged. Presets, the `PresetActive` option and the enabled state must keep working.

Today `Msg` in this symbol switches on casts of `VSynth.Msg` members. `Symbol_CreateOtherPanelSymbol` creates a `PanelOnOffSymbol` and returns 1. `Symbol_InputChange` runs `CheckActiveForAllValidInputs` only when `IsEnabled` is true and `DefaultInput` has a connection. `Symbol_Align` and `Symbol_Create` simply return 1. The property messages add and read the `PresetActive` entry alongside the base class. `Symbol_BroadCast` unpacks an `SMsgBroadcast` and handles four preset sub-messages. Nothing in that logic is wrong. The problem is only which numbers the cases listen for.

The neighbouring symbols are switching to one vocabulary. That covers `SMsgVSynth.CREATE_OTHER_SYMBOL`, `MODULE_CHECK_ACTIVE`, `ADD_PROPERTY_MONOPHONY_POLYPHONY` and `SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY`. It also covers `SMsg.GET_PROPERTYBAG`, `GET_PROPERTY`, `SET_PROPERTY` and `BROADCAST`, plus the preset broadcast ids `PRESET_SELECT`, `PRESET_SAVE` and `PRESET_INDEX`. If this file keeps the old enum, its cases probably no longer line up with what the host sends. The symbol would then silently fall through to the default result of 0, and the host would probably treat it as inactive and without properties.

The fix is to relabel each case and leave the bodies alone. I map by role. The factory case goes to `CREATE_OTHER_SYMBOL` and the input-activity check to `MODULE_CHECK_ACTIVE`. The bag, get and set cases go to the `SMsg` property trio, and the broadcast wrapper to `SMsg.BROADCAST`. The pair of cases that only return 1 maps to the monophony/polyphony pair, which is how the sibling files treat their paired result-1 cases. For the presets, load becomes `PRESET_SELECT`, new becomes `PRESET_SAVE` and the rename/move that calls `Presets.Change` becomes `PRESET_INDEX`. The refresh that receives a `VS.Presets` becomes `PRESET_MERGE`; that mapping needs confirming against whatever the host sends with a `VS.Presets` payload. I keep the `(int)` casts so the case labels match the switch on `int msg`, whatever the underlying type of the new constants is. I considered keeping an alias layer that translates old values to new ones. That would leave this symbol as the odd one out, so I prefer to match the others directly.

Edge cases worth keeping intact:
- While disabled, `MODULE_CHECK_ACTIVE` must still return 0, so a switched-off panel does not report active input.
- With `PresetActive` off, `PRESET_SELECT` must still leave state untouched.
- `PRESET_SAVE` must still call `SetValidPresets` and store `_IsEnabled` at the given index.
- `PRESET_INDEX` and the merge case must still tolerate `Presets` being null.

I also need to confirm that no two new constants share a value, because duplicate case labels would not compile.

Elsewhere, I still need to check whether any other code raises or handles `VSynth.Msg.Symbol_*` values for this symbol. If the enum becomes unused, it can probably be retired once all symbols are converted. The remaining symbol files in the series need the same treatment.

A test should drive `Msg` with each shared identifier:
- `CREATE_OTHER_SYMBOL` yields a `PanelOnOffSymbol` and result 1.
- `MODULE_CHECK_ACTIVE` yields 0 when disabled or unconnected.
- Both monophony messages return 1.
- `GET_PROPERTYBAG` includes the `PresetActive` spec, and `GET_PROPERTY`/`SET_PROPERTY` round-trip it.
- A `BROADCAST` of `PRESET_SAVE` followed by `PRESET_SELECT` restores the saved enabled state, but only while `PresetActive` is true.